The Password property on ShowablePasswordBox does not push changes back to a view model unless the binding explicitly asks for two-way mode, unlike a normal text property. A password made only of spaces is also treated as empty when the template is applied, so its state is not refreshed. Binding should be two-way by default, and whitespace-only passwords should be handled like any other non-empty value.

PasswordProperty is registered with plain PropertyMetadata. A binding such as Password="{Binding Pwd}" therefore falls back to one-way, and what the user types never reaches the source unless Mode=TwoWay is written out. Other input controls behave the opposite way, so this is easy to get wrong. I want FrameworkPropertyMetadata with BindsTwoWayByDefault and the same default of string.Empty and the same OnPasswordChanged callback. That keeps existing explicit bindings working and fixes the default ones. Changing every XAML usage instead would be worse.

The template-apply code calls OnPasswordChanged only when the password is not IsNullOrWhiteSpace. A value of "   " is a real password, but it gets skipped, so the template parts would probably show stale text. Switching the check to IsNullOrEmpty fixes that. A test should bind Password without specifying a mode and check that edits reach the source. It should also check that a whitespace-only password set before the template is applied shows up afterward.